Two places in the device UI code send short control commands ([RST] before disconnecting, [RSTS] under the command lock). Each builds a throwaway local string and has messy whitespace, one with misaligned indentation. The goal is to tidy these sends so they read cleanly, with behaviour unchanged.

In the disconnect path, when the device is non-null, connected and the port's BaudRate is 250000, the code assigns "[RST]" to a local string s, writes s to _media.Port, then sleeps 50 ms before calling Disconnect. In the second spot, inside lock (lockCommand), it assigns "[RSTS]" to s and writes it. The locals add nothing. They are used once, and the second block has trailing whitespace and a Write call indented out of line with its surroundings. That makes the code look like something was left half-edited.

I'll pass the literal straight to _media.Port.Write in both places. I'm not adding a shared constant or helper, because each string is used once. The guard condition, the 50 ms sleep, the lock and the surrounding catch all stay as they are, so the bytes written and the timing don't change. There's nothing new to test. Existing behaviour around the reset commands should hold, and a compile check is enough.